The length check on goods names and specification/model fields measures bytes in the system's ANSI code page. On a machine whose default code page is not Chinese, such as Mono on Linux or a non-Chinese Windows, the counts come out wrong. Fields are then flagged or cut wrongly against the limits the invoicing software enforces. The count should follow the invoicing software's rule on any machine: 2 bytes per Chinese character and 1 per ASCII character.

Right now the name column (cell 1) and the specification/model column (cell 2) take their byte length from Encoding.Default.GetByteCount. The comment assumes Encoding.Default is a Chinese ANSI code page. That assumption only holds on a Chinese Windows. Elsewhere Encoding.Default can be UTF-8, which counts a Chinese character as 3 bytes, or a Western code page, which turns it into a single '?'. Either way the result is checked against nFstVal, which becomes 90 when zzs_dzfp is checked, and against the fixed 36 for the model column. So the result depends on the machine and not on the data. The fix is to ask for GBK explicitly through Encoding.GetEncoding("GBK"). That is the encoding the invoicing software counts in, and it gives 2 and 1 bytes as the hint says. I'll rewrite the comment so it no longer depends on the code page.

The same Encoding.Default check is copied in another file, which uses ProdNameByteLen and ProdNameMaxByteLen. It has to change at the same time, or the two paths will disagree. On .NET Core, GBK would need the CodePages provider registered. Under Mono it is probably there already, but that needs a look. A test should run the program under a non-Chinese locale and check the reported byte length of a mixed Chinese/ASCII name, for example one just at the limit and one over it.